The touch-down handler on the hook controller uses unclear local names. The touch position is called Start_v, and the distance from the park to the touch is called count, which reads like a tally. Anyone maintaining the hook clamping has to decode these names first. The variables should have descriptive names and behaviour should stay exactly the same. The same kind of clarity cleanup is being done in the camera and car code.

OnTouchDown converts the gesture to a world point at the hook's z and stores it in Start_v. It also copies that point into inputGoal. While touched, if the 2D distance from the park exceeds _maxLenght, it recomputes the Euclidean length into a local named count. It then places inputGoal on the circle of radius _maxLenght around the park, along the direction of the touch. Neither name tells the reader what it holds. The "count" name also leaks into the worked example in the comment: park (0,0), touch (3,4), reach 1 gives count 5 and goal (0.6,0.8). I'm renaming Start_v to touchPoint and count to touchDistance, and rewording the comment so the example speaks of a touch distance of 5.

This is purely a rename, so I'm keeping the arithmetic as it is. The comparison stays distance > _maxLenght, and touchDistance is only computed inside that branch, where it is greater than _maxLenght. I could fold touchDistance into the existing distance value or use a normalized vector. That would alter how the code reads, though not the result, and it is better done separately. Any remaining references to Start_v later in the method still need a look so none are missed. A test should pin the documented example: park at origin, touch at (3,4), _maxLenght 1 gives a goal of (0.6,0.8). A touch inside the radius should leave the goal equal to the touch point.